The channel class is harder to read and review than it needs to be. Every place that sets a state flag (closing, started, close sent, EOF sent, EOF received, close received) takes three lines with throwaway locals. Several comments also refer to names that don't match anything in the class ("te", "sy"/"sx", "tg"), so they no longer explain the code. I'd like the flag updates written in a direct, idiomatic form and the comments fixed to name the real fields. Channel behaviour must stay exactly the same. This is a readability cleanup ahead of further work on the channel state machine.

The channel tracks its lifecycle in a `ChannelFlags` field, `this.state`. Today each transition is written as three statements: copy `this.state` into a local `a`, put the flag into a local `iflag`, then assign `this.state = a | iflag`. This happens in the close path, in the subsystem start path, in the close-send path guarded by the CloseSent/Closing check, in the EOF-received and close-received handlers, in the success-reply branch, and in the EOF-send path. The locals add nothing. They hide a plain bitwise OR, and because the same names repeat in sibling blocks they make each block look more involved than it is.

The need is readability, not correctness. `this.state |= ChannelFlags.X` computes exactly what the three-line version does: it reads the field, ORs in the flag, and writes it back. So the replacement cannot change which flags end up set or when. The locking also stays as it is. The close, start, close-send, success-reply and EOF-send updates already sit inside `lock (this.syncRoot)`, and I am not moving any statement across a lock boundary. For the EOF-received and close-received handlers I am not changing what surrounds them either. Whatever synchronisation they have now, they keep.

I could pull the pattern into a small helper such as a set-flag method, or use a different representation for the state. A helper would just wrap one operator and add a call to trace. Changing the representation would touch every `(this.state & X) != X` check as well, which goes beyond a cleanup. The compound assignment is the idiomatic C# form for a flags enum, so I am using it and leaving the existing test expressions alone.

The comments need the same care. The close comment says a callback "cannot deadlock on te". The lock it means is `syncRoot`, so it should say that. The pty-req comment speaks of "sy" and "sx" holding the first and second numbers. Those names match no field here, so I will name `terminalWidth` and `terminalHeight`. Before I commit that wording, I still need to check that the assignments below the comment put the first value into the width field and the second into the height field. The comment has to describe what the code actually does. The `AdjustWindow` summary uses "tg" for the amount remaining. The field it means is `localWindow`, so I will change that name and keep the worked numbers (65536 size, 30000 remaining, 35536 adjustment) as they are.

Nothing else should need changing. The edits stay inside method bodies and comments, so no signatures or callers are affected. I will confirm that no other code in the class still declares locals named `a` or `iflag` for the same purpose, so the style ends up consistent. I am deliberately leaving all exception messages and guard conditions untouched. This pass is about form only.

Since behaviour is meant to be identical, tests should pin the observable state transitions rather than the new syntax. Sending EOF twice should emit one ChannelEof message. Sending EOF or close after closing has begun should emit nothing. A close with an exit status should send the exit-status request before the close. Receiving EOF or close when there is no channel handler should take the same path as before. Starting a subsystem should set Started and trigger a window adjustment. If these pass both before and after the edit, the cleanup is confirmed neutral.